The multi-channel AOC feature no longer builds against the shared channel types, which are probably now defined alongside the dual-channel feature, or against the current Parameter constructor. It should compile and keep declaring its active-channel count and channel container parameters as before.

The parameter dictionary declares NumberOfActiveChannels as a Parameter<int> with an empty description, true, ushort.MaxValue and a trailing 0. It declares AocChannels as a ContainerParameter<AocChannel>. AocChannel is probably being moved under the FeatureAocDualChannel namespace so both features can share it. If so, this file needs that namespace imported. Two other files that already import FeatureAocMultiChannel get the same import. The Parameter<T> constructor also seems to take a bool in the fifth position now. So the 0 has to become false, since C# has no implicit conversion from int to bool. I still need to check what that flag means to confirm false keeps the current behaviour.

I'm keeping the name, description, true and ushort.MaxValue unchanged so only the signature fix moves. I'm not aliasing AocChannel or keeping a duplicate type in the multi-channel namespace, because two AocChannel types would make references ambiguous. Any remaining references in the files not yet updated still need a look. A test should pin down that NumberOfActiveChannels still carries ushort.MaxValue and the expected value of the new flag, and that AocChannels resolves to the shared channel type.